Several helper wrappers in this module still call opaque routines with meaningless short names. Examples are awpf for raising an exception, and atkl, atks and atkz for fetching the unit-setting pointers inside Units_t. This makes DestroyDuplicateTrack and the area, elevation and liquid-volume unit getters hard to read and review. The same kind of cleanup is under way across the codebase. These call sites should use the descriptive, shared helper names so readers can tell what each wrapper does without chasing the target. Behaviour must not change.

Today DestroyDuplicateTrack casts its bc.DuplicateTrack_t* to Globals.Exception_t* and passes it to awpf. Other wrappers elsewhere, such as ThrowInvalidRoute, ThrowDuplicateWaypoint and ReleaseRegistryException, are moving to ThrowException with the same Exception_t* argument. So the consistent fix here is to call ThrowException with the same cast. The name ThrowException sits oddly with a function called DestroyDuplicateTrack. I leave that naming alone for now, but I note it in case the wrapper's own name deserves a look later.

The three unit getters each read an int enum value through two lookups: at offset 116 for area, 108 for elevation and 128 for liquid volume. The inner lookup is the one that turns the slot address into a typed pointer: atkl for Globals.cvj, atks for Globals.cvh and atkz for Globals.cvn. I rename only those inner calls, to GetCvjPointer, GetCvhPointer and GetCvnPointer, named after the slot type each takes. The outer calls (atki, atkp, atkw) and their win.cvr, cvs and cvt casts stay as they are, because I am not yet sure what they do. The offsets, casts and enum conversions stay exactly the same.

The renamed targets have to exist with matching signatures. Any other callers of the old names in files I haven't touched need updating too, or the build breaks. A test should pin down that each getter still returns the same enum for a known Units_t layout, and that DestroyDuplicateTrack still raises the same exception as before.